The main window now has a 計画書 menu whose first entry, 1. 家賃等計画表, opens the rent plan for the selected property. I want UI tests that drive that screen the way a user does. Each test should type amounts into the inputs, check the computed amounts and totals, then leave with 戻る and answer the save prompt. The test helpers cannot do this reliably today. Setting a value directly does not behave like a user moving on to the next field. A save prompt can stay open after it has been answered. A failing step can leave nested dialogs open, so the run hangs instead of reporting the error.

Today the Ui module drives modal forms from a 50 ms timer. Each tick it finds the next stage's form among the visible open forms and runs its action. It stops the timer once every step has run. On a 30-second timeout, or when an action throws, it records the failure, stops the timer and calls CloseDialogs. That sets DialogResult.Cancel on every modal form at once, from the innermost outward. This breaks when one modal form sits on another. The outer form's result cannot take effect until the inner dialog returns. Closing the rent plan can also raise a fresh save prompt, and by then the timer is already stopped, so nothing answers it. The stage built for message boxes has a similar gap. It sets DialogResult only once, and a box that is shown modally after that answer was given probably gets its result reset and stays up.

So I will keep the timer alive instead of stopping it. When a failure has been recorded, whether from the timeout or from an exception in an action, every tick now calls CloseDialogs and returns. CloseDialogs cancels only the topmost modal form, through BeginInvoke. Each tick then unwinds one level, and any prompt that appears during the unwind is caught on a later tick. For message boxes, the reply stage records its answer per form. Each tick re-applies that answer while the box is visible and drops the entry once the box is hidden. I copy the keys before looping because entries are removed during the loop. Re-answering has to keep running after the last step, so reaching the end of the steps now only skips matching. Leaving the timer running means I still need to check what stops it once Run is finished. An optional UI_TRACE variable will print, on each tick that has no failure and still has a step to match, the open forms and their message text to stderr, which helps when a step finds nothing.

Two helpers support the new tests. The first types into a control by focusing it, setting its text and moving focus to the next control. The rent plan probably recalculates when focus leaves a field, so just setting Value would skip that work. The second opens the main window on a database holding one property, Index 1 named ビル1, by starting and closing the main window, inserting that row and opening it again. Opening the screen needs a selected property.

The tests should pin down the computed fields for a housing row, such as Number14, Number16 through Number19, and the Number86 through Number89 totals. They should also show that the facility rows use the coefficients typed in. Each test leaves with Button1, answers No to the save prompt, and closes the main window in a Finally block.